Choosing "create key file" for the selected document in the main window's search results does not write that document's keys file. The keys file should be written to the docs folder with the document's keys, so the feature works instead of silently doing nothing.

The handler loops over _HELPDOCS.Docs and only considers entries where MatchLineType(Line_Type, MASTERFILES_Client) is true. It then compares the selected grid row's colHelpName with MY_ID and builds fileProper and keyfileProper under TELTANORPathDataRoot\docs. MASTERFILES_Client is not a document line type; it is probably a client or master-file setting that was picked up by mistake. So ordinary catalogue documents fail the filter, the name comparison never runs, and no .keys file appears. The fix is to filter on DocLineType.doc, the type catalogue documents carry. I'm correcting the argument rather than dropping the filter, because other line types may share IDs with documents and should stay excluded.

The test needs a catalogue root, a session file with UserName and CID, and the MTUS manual copied to docs/mtus.pdf. It shows the main window with the newest document selected, opens the menu with alt+o Down Down Return, and accepts the ZalnoNia prompt. It then checks that docs/mtus.keys holds exactly two lines: "mtus" padded to 30 characters followed by M0001.us.apauto, and the same prefix followed by M0002.us.apprint.